The host start test only checks that the language menu's Start runs inside the test process. It does not prove that a real launch, run the way `dotnet run --project host` runs it, gets from the language picker to the main menu. We want a test covering the whole start in a separate process, for two cases. One is a first launch where the language still has to be confirmed. The other is a launch with a locale already saved, which should go on by itself. In both, the main menu must be reached by the game's own code with no exception logged, because any exception makes the game quit.

The existing test builds the language selection menu in-process and asserts that either a locale key is already saved or the picker's ToggleGroup exists, and that Engine.QuitRequested stays false. Nothing follows the game past that point. A regression in loading the persistence scene, in the welcome screen, or in MainMenuController's AfterSceneTransition would go unnoticed. In-process state such as PlayerPrefs and loaded scenes would also leak between tests. So I want the host running as its own process, driven through its stdin command interface, with a fresh persistent data path for each run.

I'll add a helper that starts `dotnet` on the host assembly's location. It sets UNITY_PERSISTENT_DATA_PATH to a temp directory and UNITY_DATA_PATH to Application.dataPath, so the host finds the same game data. It writes each command line, closes stdin and reads stdout to the end. Stderr I read asynchronously so that neither pipe can fill up and block the child. Then it waits up to 120000 ms, asserts the host exited, and returns stdout and stderr joined. Fixed frame counts, 600 and then 300 around the Space key, keep the script simple. I'd rather poll for completion than sleep, but the command language probably has no wait-until, so generous frame counts will do.

For the first launch, the script calls LanguageSelectionMenu.OnConfirmSelectLanguage and advances frames. It presses Space to skip the welcome screen, advances more frames, then calls PersistencePanel.get_MainMenuTransitioningDone and lists the scenes. The test asserts there is no "Exception" in the output, that "scene PersistenceScene" appears, that "scene MAINMENU (active)" appears, and that the host logged the getter as returning True. For the saved-locale case, I write a PlayerPrefs.json with selected-locale set to "en" under a "saved" subfolder and point a second run there. That script skips the confirm call and checks the same main-menu outcome.

I'm assuming the host reads PlayerPrefs from PlayerPrefs.json with a "strings" object, and that "list" prints lines in that exact format; both need a check against the host. The temp directory is deleted in a finally block, recursively, since the saved folder sits inside it. No other file needs to change. The test also needs System.Diagnostics imported.